Routing pins on the mailbox block goes wrong when functions are assigned one after another. Assigning SWDIO or UART TXD erases other pins' settings in the same register, and moving a pin to a new function leaves bits from its old function behind. Each assignment should change only its own field, so that setting SWDCLK, SWDIO and UART TXD in sequence keeps every earlier setting intact.

In the pin-function setter, the SWDIO branch writes the pin number at bit 8 of _MB_PIN_ROUTE_OUT_REGC but masks with 0xFFFFE000, which clears bits 0–12. That wipes the low bits, where the nibbles for pins 16 and up probably sit (the regC path uses (pinNumber - 16) * 4). The UartTxd branch writes at bit 13 but masks with 0xFFFC0000, which also clears the SWDIO field and everything below it. The masks should clear only bits 8–12 for SWDIO (0xFFFFE0FF) and bits 13–17 for TXD (0xFFFC1FFF). Separately, the nibble update for regA, regB and regC only ORs in the new value. Reassigning a pin, for example EX17 from SWDCLK to SWDIO, leaves the old function's bits set. I clear the 4-bit slot with ~(0xFu << shift) before ORing, and I do it in all three ranges so they stay consistent.

A test should power down and then run this sequence: EX17 to SWDCLK, EX18 to SWDIO, EX17 to SWDIO, EX2 to UartTxd. After that it reads register 23 and checks for exactly 0x1 | 0x1<<4 | 16<<8 | 1<<13. The last value written has to survive the TXD step, so the test covers both the stale-nibble fix and the two mask fixes.